The mapping page's type selector does not reliably follow the model. When the page is built, the list does not start at the graph the model already holds. Setting the graph type from code can update the model and the list along separate paths. Building the page can also reset the flown-subwoofer delays, and every change to the shown subwoofer-container counts re-runs their checks and layout instead of waiting until the user leaves the field. The selector should always show the model's graph, each graph change should be applied once, and building the page should leave the delays alone.

Today MappingType is a plain auto-property. Whoever assigns it has to fill in the options, and nothing moves its Index to the model's MappingGraphType, so a fresh page can show the wrong graph. The graph-type setter writes _model.MappingGraphType first and only then sets MappingType.Index, and only when the value is at most MappingModel.MappingType.Frequency. The list's own change handlers then run against a model that has already changed, so the update travels two paths. The two count handlers call Leave on every "Value" change, so checking and layout run while the user is still editing. FlownSubResetDelays only checks IsFlown and DoRecalc, so settings made while the page is being built can reset delays.

My plan is to make the MappingType setter the one place that sets the options ("Ray", "SPL", "Isobars", "Loss", "SPL over Distance") and sets Index from _model.MappingGraphType. That way the list always starts at the model's graph. In the graph-type setter, any value that fits the list goes through MappingType.Index, and I rely on the list's handlers to set the model and notify the page. After that I check the model again. If it already holds the value, I return, so there is no second write and no duplicate OnPropertyChanged. A value outside the list, or a list that is not assigned yet, falls through to the direct write and the notification. I bound the check by MappingType.Options.Count rather than an enum member, so the bound follows the real list.

For the delays, I return early when _lac.MappingVM is not this instance, which is the case while the page is still being built. For the counts, a Value change now only refreshes MappingPanel.PanelRoom. Validation and layout are left to the Leave and Scroll handlers, which I still need to confirm are wired for both controls. Building the view model earlier probably touches the message text boxes before they exist, which is why they are now created where they are declared.

Tests should cover these cases:
- Assigning MappingType when the model already holds a graph leaves Index equal to that graph.
- Setting a graph type within the list updates the model once and raises a single notification.
- A graph beyond the options still updates the model and notifies.
- FlownSubResetDelays does nothing until LAC's MappingVM is this instance.
- Changing a count's Value redraws the room without invoking Leave.